The Courier parallel connection proxy reports the results of setting its port and timeout using result codes that belong to a separate A‑prefixed serial proxy type, not to the serial proxy it works with. The same split exists for the modem proxy. This spreads one driver's result codes across extra types and ties the parallel code to something unrelated to its real counterpart. The wanted outcome: the Courier serial and modem proxies own their result codes, and the parallel proxy uses the serial proxy's codes, with the same success and failure results it returns today.

Right now the parallel proxy's SetParam returns E_FAIL when SetGlobalOnline gives a non-zero result, and SUCCESS otherwise. Its setup routine sets "LPTPort" first and then "LPTTimeout", and stops with E_FAIL at the first setting that does not return SUCCESS. Every one of these codes comes from ACourierSerialConnectionProxy.SERIALPORT_CONNECTION_ERRORS, cast to int. The modem proxy works the same way through ACourierModemConnectionProxy.MODEM_ERRORS. I want the enums to sit on the classes that actually use them: SERIALPORT_CONNECTION_ERRORS on CourierSerialConnectionProxy, with a comment saying it also covers the parallel port, and MODEM_ERRORS on CourierModemConnectionProxy.

Another option would be a separate enum just for parallel results. That would add a second type with the same two meanings, SUCCESS and E_FAIL. The parallel setup already treats the serial codes as its own, so pointing it at the serial proxy's enum is the smaller step, and the parallel code only changes in the type name it qualifies. The logic and the order of the settings stay as they are. The main risk is the numeric values. Callers compare these int results, and some may compare directly with 0, so the new enum fixes SUCCESS at 0 and leaves E_FAIL as the next value. I still need to check that this matches the values the old A‑prefixed enum used, and the same goes for every MODEM_ERRORS member, whose order decides its number.

Other code may still reference the A‑prefixed enums, probably other Courier files and possibly callers that switch on these codes. I need to search the project and update every such reference before the old types can be dropped. A test should cover the parallel setup. When both settings succeed it should return 0. When setting the port fails it should return E_FAIL and never try the timeout. When the port succeeds and the timeout fails it should also return E_FAIL.